The enemy spawner passes a bare number 3 as the game-element type, both when it requests an enemy asset and when it initialises the enemy. The same raw-number habit appears across the project. It is easy to get wrong and hard to read. The type should be given by name, so the code states what it means and stays consistent with the other managers.

When a queued wave entry is due, the enemy manager builds an enemy. It asks the shared asset manager for an asset with type 3 and the wave's enemy ID. It then calls mDefaults on the clEnemy component with the same 3, the same ID, the path angle and speed 0, and hands the path and weapons to mSetUp. The literal 3 is the problem. Nothing ties it to the enemy element kind, and the asset request and mDefaults must agree on it, yet they are two separate copies. The comment even says "type number 3".

I'll replace both uses with the named enemy element constant from clGameDefs, cGAME_ELEMENT_ENEMY. I'll also reword the comment so it talks about the element type and not a number. I need to confirm that this constant equals 3, so behaviour does not change. The same sweep covers projectiles, zones, points and music tracks in other files. A check that a spawned enemy still comes through the asset manager with the expected type is enough.